When creating a workflow fails early, for example while resolving or preparing its rules file, the execution placeholder registered for it is left behind, and later runs see stale state. A failed creation should leave nothing behind, while the placeholder still exists before the runtime raises Created.

Right now CreateWorkflow calls InitializeExecution(fileName) first thing. Only after that does it resolve the rules file name, check File.Exists, and run the useOrigin branch, and all of that happens before the try block that opens rulesReader. If anything in that stretch throws, the placeholder InitializeExecution pushed never reaches whatever cleanup the try's catch or finally does. I still need to confirm what that cleanup covers, but it is probably where a failed creation gets unwound.

I'll move the call to the top of the try, before the isExisting branch creates the reader. It still runs before the runtime can raise Created, which the comment requires, and now any failure after it goes through the same cleanup. One edge case: if InitializeExecution itself throws inside the try, the cleanup must cope with a missing placeholder. I need to check that. A test should make the useOrigin or rules-file preparation fail and then check that no stale placeholder is left and that a later workflow runs normally.